The dashboard auth tests do not check the right things about refresh tokens. The test named for a refresh token being "used up" mixes two concerns and never checks a refresh token the server did not issue. The tests should show clearly that a refresh token works only once after a successful renewal, and that a made-up refresh token paired with a real access token is rejected.

Today the test Refresh_needs_both_tokens_and_uses_the_refresh_token_up does three things. It posts only the access token to /api/auth and expects BadRequest. It then refreshes with both tokens and expects OK. Last, it refreshes again with the same pair and expects Unauthorized. The single-use check sits inside a test about input checks, and nothing covers a refresh token the server never issued. The earlier renewal test already refreshes with the tokens from sign-in and checks that the renewed token can read /api/state, so that is where the single-use check belongs.

I'm moving the reuse check to the end of that renewal test. After the renewed token works, posting the original tokens to /api/auth again with a plain fixture.Client() must return Unauthorized. I'm renaming the second test to Refresh_needs_both_tokens_and_a_refresh_token_it_gave. It keeps the BadRequest case for a missing refresh token and adds one where a real access token is paired with the refresh token "forged", which must return Unauthorized. Each test then covers one behaviour. The forged case runs against a fresh sign-in, so an Unauthorized there can't come from the token already having been spent.